Nothing tests that our payment gateways still work when the server runs with a non-English culture. A German server formats dates as 31.12.2030 and amounts as 40,00, and the processors accept neither. Authorize.Net and SagePay in particular need to authorize a card correctly under de-DE. Separately, voiding an Authorize.Net bank (eCheck) payment must void the earlier transaction, not post a new charge. Both failures cost real money and are easy to reintroduce without noticing. I want regression coverage that fails if either behavior breaks.

The payment processing tests run against seeded gateway rows through `Gateway(id)`, which builds the gateway the way the processing logic does. They exercise card authorize, capture and fault paths. The ids are constants for ManualProcessing, AuthorizeNet, CyberSource and PayFuse (1 through 4), and nothing touches SagePay. Every existing test runs under whatever culture the test host has, probably en-US or invariant. So a gateway that builds its request with a culture-sensitive `ToString()` on an expiry date or a decimal amount would pass here and fail on a German server. Bank payments are not covered at all, so a void that the Authorize.Net gateway quietly sends as a fresh charge would also go unnoticed.

For culture, I'll write a theory over AuthorizeNet and SagePay that sets `CultureInfo.CurrentCulture` to de-DE, authorizes `Card(40m)`, and restores the previous culture in a `finally`. The restore matters because the class shares the "Host" collection, and a leaked de-DE culture would make unrelated tests flaky. I'm changing only the current culture, not the UI culture, since number and date formatting depends on the current one. If a gateway does its formatting on another thread or after an await, the culture probably still flows on modern .NET, but that's worth keeping in mind if the test passes unexpectedly. Passing `gateway.Error` as the assertion message should make a processor rejection readable. SagePay needs a constant, 7, and I still have to check that the seed data really has a SagePay row with that id and usable sandbox credentials.

For the void, I'll build a bank payment with an account number, account name, bank name, routing number and the contact borrowed from `Card(40m)`. I'll authorize and capture it, copy `gateway.TransactionKey` into the payment's `TransactionId`, and then void it. I need an alias for the DTO `BankPayment`, just as the credit card DTO already has one to avoid clashing with the DAL type.

The key assertion is that the void reports the same transaction key as the original charge. Checking only that the void returns true is not enough, because a gateway that mistakenly posts a new debit would also succeed. A void answers with the id of the transaction it voids, while a new charge gets a fresh id, so comparing the keys catches the bug. Both tests go through the real sandbox, so they depend on the seeded credentials being valid.